The file helpers in the Resource namespace use meaningless local names such as str and str2 in CreateFile and DeleteAllFile. This makes them harder to read and review. Give the locals descriptive names while keeping the behaviour exactly as it is.

In CreateFile, the part of path before the last "/" goes into a local named str. That local is passed to DirectoryInfo so the directory can be created if it does not exist. In DeleteAllFile, the loops use str for each entry from Directory.GetFiles and str2 for each entry from Directory.GetDirectories. Each file has its attributes set to Normal and is then deleted, and each subdirectory is passed to a recursive DeleteAllFile call with true. The names say nothing about the data they hold, and str2 hints at a link to str that does not exist.

I will rename only these locals: directoryPath in CreateFile, and file and directory for the loop variables. I will leave the logic alone, including the Substring/LastIndexOf handling, which could be looked at separately later. Only locals change, so callers need no edits. Existing tests should pass unchanged; a quick check that nested directories are still deleted and that CreateFile still creates missing parents is enough.